Modifying a monthly usage report gives no working month range. The month columns and report months it needs come back empty. Users should be able to pick a start and end month from the months actually collected and re-run the report over that range. A start month later than the end month should be refused.

In AuditHelpers, MonthColumns and ReportMonths are shared functions that take an unused optional argument and always return Nothing. So anything asking for the months of the last monthly usage collection gets nothing. The month-range dialog probably cannot fill its start and end combos, and the grid cannot be trimmed to the chosen months. ListReports.SharePointHelper.KnownColumnNames already holds those month column names, newest first. I expose it as a read-only ArrayList property named MonthColumns, and make ReportMonths return the same list so the two never diverge. I prefer a property over keeping the placeholder function shape because callers use it like data, for example by indexing and casting. Any callers that passed an argument still need a look, since the signature changes.

IsSTSReport moves the same way in AppPaths, as a typed function that delegates to IsMonthlyUsageReport. The test writes usage-log entries 2, 10, 35, 40 and 70 days old, then runs Modify and Go over the newest two months. It should pin down that the grid's columns are Web URL, Web Title, List Name, Total Hits and those two months. Total Hits should equal the sum of those two months. A reversed range should produce "Start month should be less than End month."